The summarization queue code is noisy in places that make it harder to read and maintain. There are throwaway out-variables declared only to drain queues, redundant casts and ToArray calls around string.Join, a LINQ Where/ToList/Count chain used just to ask whether any usable API profile exists, and a fully qualified Verse.Log call. The same clutter appears elsewhere in the mod: qualified Harmony names, int-to-long casts on GenDate calls, a redundant using. I want it tidied with no change in behaviour, so the code reads cleanly.

Right now ClearQueues declares a SummarizeJob and an Action local only to receive dequeued items that are never used. The manual-job and scan paths build pawnNames by calling string.Join with a ToArray on the name list, and the manual-job path also casts the translated separator. The scan gate materialises a filtered list of ApiProfiles and compares its Count to zero just to learn whether any enabled profile has a non-empty url. The raw-response debug log spells out Verse.Log even though the rest of the code uses Log directly. None of this is wrong, but it is clutter that buries the logic.

The fixes are plain equivalents. Discards in TryDequeue drain the queues the same way. string.Join has an IEnumerable<string> overload, so pawnNames can go in without ToArray. Translate's result converts implicitly to string, so the cast on the separator can go, though I will keep the cast in the ternary's else-branch, where the two arms have to agree on a type. Any with the same predicate short-circuits and returns the same answer as Count == 0 did, negated. Log is already resolved, because other files call it unqualified. I am deliberately not touching the retry, fail-count or pending-count logic.

The same tidy pass belongs in the related files. HarmonyLib.Harmony and HarmonyLib.AccessTools lose their qualifier, which probably needs a using HarmonyLib there, so I will check. The (long) casts before GenDate.Quadrum and DayOfQuadrum go, since int widens implicitly. The relative-time branches collapse into single returns, and a redundant using RimTalkMemoryChain inside that same namespace is dropped. A test only needs to pin down behaviour: pawnNames joins with the translated separator, or falls back when the list is empty, and the scan returns early when no enabled profile has a url.